The context class exposes a two-argument query method misspelled as "Queue", so anyone wanting a DataSet with a named table cannot find it next to the one-argument Query. It should be callable as Query with a table name. The constructor's strategy selection should also read more plainly.

The context has a one-argument Query(strSql) that hands off to the strategy. It also has a second method taking strSql and tableName that fills a DataSet, but it is named Queue. That is almost certainly a typo, and it hides the method from anyone looking for a Query overload. Renaming it to Query gives the class a proper overload. The two versions differ in arity, so overload resolution stays unambiguous. The method body does not change. Any caller that still uses Queue will break, so I need to search the project and update those call sites in the same change.

While I'm in this class, the constructor copies dbType into a local str and then tests it with a negated equality. I'll drop the copy and compare dbType directly. A null dbType still skips all the branches, and each string still maps to the same strategy, so behaviour is unchanged. A test should check that each recognised dbType string picks the matching strategy. It should also check that Query with a table name returns a DataSet.